A few local names in the media list control are hard to read and one is misleading. In the method that keeps the selected item in view, the flag that picks between scrolling an item to the top or to the bottom of the viewport has a long name that describes something it does not actually check. In the view-switching code for music, photo and video, the array of hidden column names has a cryptic abbreviation. I want these names to say plainly what they hold, with the control's scrolling and column behaviour left exactly as it is.

The scroll helper computes `scrollViewer.VerticalOffset - newIndex` and tests whether the result is greater than zero. That is true exactly when the target index sits above the current top of the viewport. The flag is named `last_item_visible_is_equal_to_previous_item_selected`, which claims an equality between the last visible item and the previously selected one. The expression checks nothing of the kind, so the name misleads anyone reading the branch. When it is true, the code scrolls so that `newIndex` is at the top. When it is false, it scrolls so that the item lands at the bottom, using `newIndex - ViewportHeight + 1`. Both paths are capped at `ScrollableHeight`. I'll call the flag `bScrollUp`. That matches the existing comment about items above being scrolled to the top, and the `b` prefix marks it as a boolean. I'm leaving the expression alone, including the case where the difference is exactly zero and the else branch is taken, because only naming is in scope here.

In the view switch, each of the music, photo and video branches splits a comma-separated settings string into `hmc` and passes it to `CreateContextMenuAndHideColumns`. The name `hiddenColumns` says what the array holds. Each branch declares its own local inside its own `if` block, so reusing the same name in all three is fine.

The other change in this set removes a redundant `(object)` cast from `SelectedItem`'s getter. `GetValue` probably already returns object, so that is behaviour-neutral cleanup too. Since none of this changes logic, I don't need a new test. If there is existing coverage, it should still pin down that an item above the viewport ends at the top offset, and that an item below ends at `newIndex - ViewportHeight + 1`, both capped at `ScrollableHeight`. It should also check that each grid view still hides the columns listed in its settings string.